Disposing one of the RP preset editor panes throws a NullReferenceException if the pane is torn down before its parameters and preset were ever assigned. Disposal should always finish cleanly, still detaching any handlers that were attached, so that closing or discarding a half-built pane never crashes the editor.

In the Dispose path, after disposing minMaxEnableManger, the pane unconditionally detaches its handlers: _ModType_ValueChanged from _modTypeParams[0], ampBTypeChanged and ampATypeChanged from _ampATypeParam and _ampBTypeParam, _ampChannelAB_ValueChanged from _ampChannelAB, and _preset_NameChanged from _preset. If the pane is disposed before those fields are set, probably because the preset was never bound, the first dereference throws. Dispose then aborts, and components is never disposed. The nearby minMaxEnableManger and components calls already check for null, so I'll follow that pattern and test each field before unsubscribing. I won't add a try/catch, since that would hide real faults.

The same unguarded detach code appears in the sibling panes, including the _globalAmpModeParam and _ampTypeParam variants, so I'll guard those the same way. The check on _modTypeParams covers a null array but not an empty one, which probably can't happen once the array is assigned. A test should dispose a freshly constructed pane with nothing bound and expect no exception. It should also check that a fully bound pane, once disposed, no longer responds when _preset's NameChanged fires.